If I edit a card and a change notification arrives before I save, for instance because another client inserted a row, my edit quietly stops being an unsaved change. Saving then sends nothing and the edit is lost. A pending local edit should survive notifications and still be saved.

When a notification comes in, the merge code deletes the rows the server reports as deleted, merges in the changed rows and then calls table.AcceptChanges() on the whole table. That makes the server state the new original version, so the next notification is compared against it and UpdateTable does not echo those rows back. The trouble is that it also accepts every row this client has edited but not saved. Those rows go from Modified to Unchanged, so UpdateTable skips them. I will accept only the rows that came from the server: the rows in newRows and changedRows, looked up with Rows.Find by ID. Server deletions get AcceptChanges right after Delete() so that they don't stay as pending deletes.

The test loads a card and edits its Email without saving. Another row is then inserted behind the client's back, and the test waits for the Insert notification covering row 2. It asserts that row 1 is still Modified, that UpdateTable succeeds, and that the database now holds the new email. Still unsettled is what happens when the server changes a row this client has also edited. The merge with preserveChanges false overwrites it, and then accepting it drops the local edit. That case probably needs its own look.